GuiPlugin and ApplicationPlugin each carry the same IPlugin boilerplate, and every concrete plugin has to write its own Version override, nearly always returning its assembly's version. Plugin authors want that shared behaviour in one place, with the version derived by default.

Today GuiPlugin implements IPlugin directly. It declares abstract Name, DisplayName, Description, Version and FileFormatVersion, a virtual Image returning null, a virtual IsActive with a protected setter, and Activate/Deactivate that flip IsActive. ApplicationPlugin repeats exactly the same members. Because Version is abstract, each concrete plugin overrides it. Most do it with GetType().Assembly, but one uses Assembly.GetExecutingAssembly(), which only matches while the class lives in the assembly being asked.

I'll move the common members into an abstract Plugin base in ObraZo.Shell.Core. Both GuiPlugin and ApplicationPlugin will derive from it, and GuiPlugin keeps only its Gui property and its view, property-info, project tree node presenter and menu hooks. I'm not using an extension method or helper, because Activate/Deactivate and IsActive carry state and are meant to be overridden. Version becomes virtual and defaults to the subclass assembly version via GetType(), so the copy-paste overrides in the concrete plugins go away. The System.Drawing import here is no longer needed.

Anything that still overrides Version keeps working. A test should check that a subclass reports its own assembly's version, and that Activate and Deactivate toggle IsActive.